Place resolves an arm's gripper by the axis set's GripperName, but Pick finds the gripper by the set's name. Because of this mismatch, Place can address a different or missing gripper than Pick used. Place should resolve the same gripper Pick does, so a pick-then-place cycle works end to end.

Right now GetAxisNameByGripperType returns axisSet.GripperName. The gripper Place needs is the one Pick already located, and Pick finds it by the axis set's Name. When GripperName and Name differ, Place looks up a gripper under a name that Pick never used, so the lookup probably fails or hits the wrong device. The fix is to return axisSet.Name, which matches the lookup Pick does. I'm keeping the existing helper and its call sites and only changing what it returns, rather than giving Place its own way of naming grippers. That keeps Pick and Place tied to one key. The doc comment should say that the set's name is the key.

I still need to check the callers of GetAxisNameByGripperType, and whether anything else reads GripperName expecting a lookup key. The same cycle also needs a matching tips fix in another file: TipsLocation appears to be 1-based, so TipsAll should be indexed with t - 1. A test should configure an axis set whose Name differs from its GripperName, run Pick and then Place, and confirm both steps resolve the same gripper.